The CID listener sometimes garbles Korean text in caller-ID lines. When a multi-byte EUC-KR character is split across two socket reads, each half decodes separately and becomes replacement characters. Characters should decode correctly however the TCP stream is chunked, so caller names display properly.

Right now the read loop fills a 4096-byte buffer and appends Calriren.EucKr.GetString(buf, 0, n) to pending, then splits pending on '\n'. GetString is stateless. If a read ends after the lead byte of a two-byte EUC-KR character, that byte decodes on its own as a replacement character. The next read then begins with an orphan trail byte and produces another bad character. TCP gives no guarantee about where reads break, so this happens whenever a boundary falls mid-character.

The fix is a Decoder from Calriren.EucKr.GetDecoder(), created once per loop so it keeps trailing partial bytes between GetChars calls. I'll give it a char buffer sized with GetMaxCharCount(buf.Length) so a full read always fits. Splitting on the raw bytes before decoding would also work, but it is more invasive, and a stateful decoder is the standard tool. Line splitting and the disconnect handling stay unchanged. A test should feed a Korean line split between the two bytes of one character and assert the decoded line comes out intact.